The master-data screens decide whether to show Thai or English name columns by checking the UI language, but their English checks refer to the member `English`. Across the project the same language is also referred to as `English_US`, and Thai as `Thai_TH`. Every screen should check the same US English value, `EnglishUS`, so English columns and lookups keep appearing when the UI runs in English.

In this form, the grid's English pair, gridColumn_ST_ESTName and gridColumn_ST_EFullName, is shown only when PxResource.Language equals Languages.English. The group-picker TreeList column tt2 gets the FieldName EFullName under the same condition. The Thai pair and the TFullName branch key off Languages.Thai. Elsewhere one screen spells the members Thai_TH and English_US. The language enumeration is probably settling on Thai and EnglishUS, so every English comparison has to use EnglishUS, or it stops compiling or stops matching. I'll rename the comparison value in place rather than add a helper such as an "is English" check, because the rename is mechanical and applies across every screen.

The same rename goes into the supplier, customer and style screens, the lookup repositories and the product screen that uses Thai_TH. I still need to search for any other reference to the old names. Behaviour for a language that is neither Thai nor EnglishUS stays as it is: all four columns stay hidden and tt2 has no FieldName. A test should set the language to EnglishUS and check two things. The E-columns must be visible in slots 3 and 4, and tt2.FieldName must be EFullName. Under Thai, the T-columns should still be the ones shown.